When an existing quality check is reopened, the Defect Found and Sample Accepted answers that were stored for it are not shown. Going back then saves the check with those answers lost or changed. Reopening should show the stored answers, so that leaving without edits keeps them as they were.

When an existing QualityCheck is loaded, the view model's edit branch deserializes the stored JSON lists, such as A2PartNumberList, back into collections. It never sets the radio-style flags IsDefectFoundNo/Yes and IsSampleAcceptedNo/Yes/Restriction. Those flags keep their defaults, so the page shows no selection. The save on going back probably rebuilds DefectFound and SampleAccepted from the flags, which would overwrite the stored answers.

The fix is to set each flag in the edit branch by comparing the stored string with Response.No, Response.Yes or Response.WithRestrictions ToString(). Because the flags are derived from the stored strings, nothing else has to change. A null or unknown stored value simply leaves every flag false. I need to check whether the flag setters write back to the model or clear their sibling flags, in case setting them one after another causes problems.

A test should store a check with, say, SampleAccepted set to WithRestrictions and DefectFound set to Yes. It should then open the check, go back without changes, and assert that both stored values are unchanged.